The design-job tests no longer match what a run writes. Summary reports now end with a "Grand total" row, so the tests that compare the whole sheet are out of date.

Several tests also only prove that a setting is stored, not that the run uses it: an SQL calculated item, a field's display ranking, and an outside master item. An item can be listed and a ranking can be kept while the report ignores both.

The tests should expect the total row, and they should check that each of these settings shows up correctly in the sheet the run produces.

Three design tests compare the whole report sheet, read through host.SheetText on doc.GetDspSheetName. These are the plain run, the run from a start cell set in the property window, and the run narrowed by the extraction-condition prompt. Each one expects the header and region rows and nothing more. The report now closes with a "Grand total" row, and the run-job and sheet-job tests expect it too, so these three need it added. The totals follow from the rows: all four regions give 2760.9, East and North give 1216.6, and North alone gives 1007.1. I keep the comparisons as whole-sheet equality. That way an extra or missing row still fails the test, instead of switching to a prefix check that would hide it.

The SQL calculated item test (Job 30) stops once "UnitPrice" appears under the SQL function group in the item list. That shows the custom-item window registered the item, but not that the server computes it. Inside the same host.Run where the tree is read, I select the UnitPrice node and fire the item list's add-to-summary context action, ContextStrip1_AddTotal. The test must now hold on to the definition, so NewDefinition's result goes into doc. Then I check the sheet: a Region|Amount|UnitPrice header and per-region values of 55.4, 97.8, 73.7 and 72.3. These are the averages the server works out from Amount and Quantity row by row.

I only compare the first five rows there. What a grand total of a ratio column should hold is a separate question, and pinning it would tie this test to summing rules it is not about. I also read the listed groups before changing the selection. Otherwise the returned array could depend on the tree's state after the click.

The display ranking test (Job 33) checks that "Backwards" is stored through GetDisplayRankingData(0, 3). A pattern that is stored but never applied would still pass. After the dialog flow I click button_Excute and expect the products in reverse order: P05, P04, P03, P02 and P01, each with its amount. I take six rows, the header plus five products, so the total row stays out of this assertion.

The outside master test checks the GetExtMasterSee string with StartsWith. That proves the join is recorded, not that it fetches anything. After it I run and check that a RegionName column sits between Region and Amount, with "Eastern area" and "Northern area" beside East and North. I take three rows, enough to show the joined values line up with their keys without repeating the region list.

A couple of things still need a look. The ranking and outside-master runs go through the same button_Excute path, so the new assertions depend on the sheet the run writes being the one GetDspSheetName returns. That holds in the existing tests, but the added-summary-item path in Job 30 writes without a button click. I should confirm it redraws the same sheet and does not open a new one. Once it runs, the messages list of the ranking and outside-master tests should still show only the dialogs already asserted; the run must not add a warning.